When an existing authorization hierarchy is opened for editing, the request type dropdown falls back to its first entry. The request type the hierarchy already uses is lost. The form should keep that request type selected after loading, so users can edit without re-picking it or saving the wrong value.

In the else branch that fills the form from an existing hierarchy, the code loads the authorization group dropdown from hierarchy.AuthorizationGroups.Id. Earlier in that branch a request type has probably already been chosen in ddlRequestType. Then clsRequestType.LoadDDL is called again with 0 as the value to select, so the rebuilt list lands on item 0 and the earlier choice is thrown away. The comment there admits this.

I could drop the reload entirely. It probably exists to refresh the list, though, so I'll keep it and pass the currently selected value, converted with Convert.ToInt32 from ddlRequestType.SelectedItem.Value, as the value to keep. This reads the selection before LoadDDL rebuilds the items, so the earlier choice is carried through.

Some edge cases still need a look. If SelectedItem is null, this throws. If the value isn't numeric, Convert.ToInt32 fails. I'll also correct the comment to match the new behaviour. A test should open an existing hierarchy and check that the dropdown shows its stored request type rather than the first entry.